The model matrix getter in TransformComponent wraps its recompute logic in a stray brace block that follows the early return. It reads as if it belonged to the if statement and invites misreading. I want it flattened into plain sequential code with behaviour unchanged.

Right now the getter returns `_modelMatrix` early when `_isDirty` is false. After that comes an unnamed block in braces. The block marks every child's TransformComponent dirty through `SetDirty`. It then sets `_modelMatrix` to `CalculateModelMatrix()` for a root, or to `GetWorldTransform(Owner, CoordinateSpace.World)` for a child. The getter then clears `_isDirty` and returns the matrix. The block adds no scope the code needs, since it declares no locals. Its indentation suggests it runs under the `if`, when it actually runs only on the dirty path after the guard. That mismatch is the whole problem.

I'll drop the braces and outdent the body, keeping the comments. I won't turn it into an if/else instead. The guard clause already reads well, and nesting everything under a negated condition would only add depth. Nothing else needs to change, because the statements and their order stay the same. Existing tests on dirty propagation and world matrices should pass untouched. If any test is added, it should check that a child gets marked dirty when its parent's matrix is recomputed.